When a shader program fails to link, the program and both shaders are deleted, but the Shader object keeps their old handle numbers. Its later cleanup may delete those names again and hit unrelated objects that reused them. A failed link should leave no handles behind.

Today makeProgram handles a link failure by reading the program log, deleting prg, vsh and fsh, and throwing an InvalidOperationException with that log. It never resets the fields, so the half-built Shader still carries handles that are no longer valid. When that instance is collected, it probably queues its own deletion work through the pre-frame queue. Since GL names are reused, that second delete could remove a program or shader that belongs to another object. The fix is to set all three handles to zero right after the deletes and before the throw. The cleanup path probably already skips zero handles, though that still needs a look. I prefer this to suppressing finalization for the whole object, which could hide other state.

The doc comment should say that the handles are zeroed. For a test, a shader whose fragment stage reads a varying that the vertex stage never writes is a good way to force a link failure. The test should create several such failures, collect garbage, and check that no queued action targets a Shader that still has a nonzero prg while its texUniIdx was never set.